The encoder-capability probes (Intel H.264 hardware, libav, x264 vfw, AMD VCE) call the native layer through a separate interop class that pulls in the FBXPlayerCore namespace. The project is moving all native calls behind one interop surface. These probes should go through it too, and the dependency on that namespace should be dropped.

Each static probe in this class forwards straight to NativeMethods. CanUseIntelH264HWEnc is passed -1 and true, and the other three take no arguments. NativeMethods is reached through the FBXPlayerCore using, which is the only thing tying this file to that namespace. The rest of the project is consolidating its native entry points on Module1. The camera wrapper, for instance, now calls Module1.CameraCreate and CameraDestroy, and it has dropped the same using. So I will point the four probes at Module1 and delete the import. I will not keep a thin NativeMethods shim, because that would preserve two parallel interop surfaces.

The argument values and return types have to stay exactly as they are. The Intel probe still receives -1 and true. I still need to check that Module1 actually declares CanUseIntelH264HWEnc, CanUseLibAvEnc, CanUsex264vfwEnc and CanUseAMDVCEEnc with matching signatures and valid import targets. I also need to look for other files that still use NativeMethods.

A test should pin down that each public probe returns the same boolean its native counterpart reports.